When a card is re-plugged and the device disable tool exits while the card stays present (for example because Windows refuses to disable it), RePlugCard waits forever and the tool hangs. The re-plug should give up waiting after a bounded time and go on to re-enable the card, so the update flow never freezes.

In RePlugCard the code starts the disable process and then spins in a loop, sleeping 10 ms, for as long as the process has not exited or CheckSDResume() still reports the card. If disabling is refused, the process exits but the card never goes away. The condition then stays true and the thread never leaves the loop. The enable step that follows never runs. I'll count iterations in the existing timeout variable and break once it passes 1000, which is roughly ten seconds of sleeps. Then I'll reset timeout to zero before the enable loop, so that loop starts from a clean count. I'd rather cap the loop than drop the CheckSDResume() part of the condition, because waiting for the card to disappear is still what the loop is for when disabling works.

A test should pin down the hang itself. It sets the private toolType to "true", which is probably a command that exits at once. It points the SD_Card drivePath at "/", which is always ready, so the card seems to stay. It then runs RePlugCard("USB") on a background thread and asserts that Join(30000) returns true. Both fields are private, so the test reaches them through reflection.